The native interop class is still called RENLERIA, and that name is unclear to anyone reading or extending the code. Every P/Invoke call site, enum reference and helper in the data layer and the class library goes through it. The interop surface should be exposed under a clear, descriptive name, GCAPI, that callers use consistently. Behaviour must stay exactly as it is.

Right now the part custom-data helpers call RENLERIA.gc_GetPartCustomDataSize to check for stored data and size the buffer. They call RENLERIA.gc_GetPartCustomData to read into a StringBuilder of size + 1, and RENLERIA.gc_SetPartCustomData to write the serialized XML. The same class name is spread across Feat, KinNode and the feature classes. That covers both functions and nested types such as teGeoType, gc_kNodeID and gc_AxisNodeType, plus string helpers like ToASCIIString and ToTrimedString. Because the name is opaque, I want one consistent, readable identifier: GCAPI. Keeping RENLERIA as an alias or wrapper would only leave two names for one thing. Renaming the declaring class and updating every reference is the cleaner fix.

This is a purely mechanical rename. Argument lists, the size + 1 buffer, the == 0 and size > 0 checks, and the trailing-null handling in this file stay identical. Other quirks stay as they are, such as attrib passing retVal by value and KinNode's Dispose not zeroing ptr. The declaring class itself still needs to be renamed, and every other file that references RENLERIA has to be updated too, or the build breaks. I'll search the whole solution for leftover references, including nested types used in signatures. The compiler is the main test. On top of that, a round-trip of custom data through save and load should still deserialize the same object.